When a Cisco divert request carries no target and the PBX answers with a 404, the failed-divert handling throws instead of reporting the failure. It should raise the failed-divert notification with an empty message, so callers still learn that the divert failed.

On a 404 for a divert, the handler removes the caller from _divertExtensions. It then builds the error message with Substring(CiscoDivertToPrefix.Length + 1) on ToExtension, expecting something like "x-cisco-serviceuri-cfwdall-2001" and keeping "2001". If ToExtension is only the bare prefix, a divert with no target, that start index runs past the end of the string. Substring then throws ArgumentOutOfRangeException, and RaiseFailedDivert is never reached. The exact-length case, prefix plus separator and nothing after it, would already give an empty string.

I'll only take the substring when ToExtension is longer than CiscoDivertToPrefix.Length + 1, and use string.Empty otherwise. That way the event always fires with the status. I'm not checking StartsWith here, because the code before this point probably already picked these messages by prefix. A test should pin down three cases. A 404 on the bare prefix raises a failed divert with an empty message. A prefixed target still yields "2001". Non-404 statuses still raise nothing.